When the incoming data thread is aborted during shutdown while it is parsing a packet, the abort gets caught and reported as a bogus "missing channel data" or "Unable to extract PDP data" failure. Aborts should pass through cleanly so that a normal stop does not look like a data error.

Inside the packet-parsing code of IncomingDataThread there are two catch-all handlers, each Catch ex As Exception. The first is around the per-channel extraction, which adds to collections such as SetOutputPower. Its comment says missing channel data ends the thread and reaches the general handler in ThreadBody, which reports it and raises ThreadIsDead. The second is in ProcessPacket and rethrows as an ApplicationException saying PDP data for a channel could not be extracted. A ThreadAbortException raised while either block runs matches these handlers too. The second one then wraps the abort in a misleading ApplicationException. The first probably routes it into the same error reporting, so a deliberate abort looks like corrupt data.

My fix is an exception filter, When Not TypeOf ex Is ThreadAbortException, on both handlers. With the filter the abort never enters the catch block, and the runtime keeps propagating it. I prefer this to catching the abort and rethrowing it, because rethrowing adds noise and is easy to get wrong. Everything else is still caught and handled exactly as before. I still need to check that ThreadBody treats an abort as a quiet stop and does not also report it. A test should abort the thread partway through a packet and confirm that no ApplicationException is reported and ThreadIsDead is not raised as an error, while a packet with truly missing channel data still produces the failure message.